Computing the spectrogram is slower than it needs to be. For every column of the image, the FFT recalculates a cosine and a sine for each butterfly in every stage. The same set of values is produced over and over for a fixed FFT size. On long recordings or with many columns this makes redrawing the spectrogram sluggish. It should compute noticeably faster, and the picture should be the same as today. Frequency filtering and bin placement in particular must keep giving the current results.

Right now the spectrogram loop fills re and im with windowed samples for each column and calls FFT(re, im). Inside that radix-2 routine, each stage sets angle = -2π/length and then, for every butterfly in every block, calls Math.Cos(angle * k) and Math.Sin(angle * k). The trig calls therefore scale with n log n per column and are repeated for every column. They depend only on n, though, and n is fixed for the whole pass.

The obvious fix is a twiddle table of n/2 entries holding cos(2πk/n) and −sin(2πk/n), built once before the column loop and passed into FFT. For a stage of size length, the needed factor e^(−2πik/length) equals e^(−2πi·k·(n/length)/n), so I index the table at k * stride with stride = n / length. Since k < length/2, k * stride stays below n/2 and remains inside the table, and when length = n the stride is 1. The alternative, a recurrence that multiplies by a per-stage rotation, also avoids the trig calls but builds up rounding error across k. Caching a table per FFT size inside FFT would add hidden state. Passing the arrays explicitly keeps FFT static and pure. The other call sites of FFT still need a look, because the signature changes.

Results should match the current output up to floating-point noise. The existing test checks where the brightest pixel for a 1 kHz tone lands. It is worth extending it: set SpectrogramHighCutFrequency to 4000, assert that FrequencyFiltersChanged fires exactly once, and check that the peak moves to the expected row range. That confirms the bin levels are still correct under a different vertical mapping.